Binding boxes to outbound transfer logs can stall or read data that is not yet committed. While the method holds its write transaction open, it still looks up shipping bills, existing log heads and new log numbers on other connections. The head lookup therefore reads Wms_MaterialOutTranMaster with nolock so it does not wait on the method's own pending inserts. The goal is a clean, committed read of existing heads without the method blocking itself. It must still create exactly one head per bill per call, and all writes must stay atomic.

Right now the method opens a connection and transaction on ConnString before it loops over the boxes. Inside the loop it calls ExecutQuery for sqlBill and runs sqlLogID to find an existing head. When there is none, it calls GetMaxNum for a new LogID. It writes the master and detail rows through TranExecuteNonQuery on the open transaction. The reads and GetMaxNum are probably not using that transaction, so they go out on their own connections. They run while this call's transaction already holds locks on Wms_MaterialOutTranMaster and Wms_MaterialOutTranDetail.

That overlap is the cause of the trouble. A head inserted earlier in the same call is locked and not committed, so a second-connection read of the master table would wait on it. The nolock hint avoids the wait by reading uncommitted data, from this call and from anyone else's. The logIDs dictionary, with its comment about uncommitted heads, is a second patch over the same problem. GetMaxNum running its own work while our transaction is open is also probably a chance for blocking, though that needs a look.

I want to split the method into two phases. The first phase reads and allocates. For each box it loads the bills and returns the "no packing data" message early if there are none. For each bill it resolves the LogID from logIDs, or from sqlLogID, or from a fresh GetMaxNum. It collects the new heads as LogID and bill row pairs and the details as LogID, BoxID and BoxCode triples. No transaction exists yet, so the early return no longer needs tran.Rollback. A failure here gets its own catch that logs and returns the message. The second phase opens the connection and transaction and only writes: first all heads, then all details, then commit. With nothing of ours pending during the reads, sqlLogID can drop nolock and read committed data.

The alternative the code suggests is to run the reads inside the transaction. But ExecutQuery and GetMaxNum don't take a transaction, and threading one through them reaches beyond this method. Keeping nolock and tuning it would keep the dirty reads. Separating reads from writes fixes the cause locally.

Some edge cases need care. logIDs stays, because it still makes sure a head is looked up and created only once per call when several boxes share a bill. The bill DataRow is kept in the heads list so BillParams can build the same parameters later. Heads must be inserted before details so the detail rows refer to existing heads. sqlDetail's NOT EXISTS guard still covers repeated boxes. A LogID from GetMaxNum is spent even if the write phase later fails. That was probably already true, since GetMaxNum ran outside the transaction before. Two concurrent calls could still both miss a head, and this change does not try to solve that. The existing catch after the write loop probably still rolls back, and I should confirm that it does.

A test should cover four things. A box with no packing data returns the message and writes nothing. Two boxes on the same bill produce one master row and two detail rows. An existing committed head is reused. A write failure partway through leaves no master or detail rows behind.